The camera-rotation handling inside totalLevelpoints builds two Vector3 values, a start and an end rotation, in each direction branch. Neither value is ever used, and each one repeats GameObject.FindWithTag("MainCamera") lookups on every button press. This clutters the code and suggests logic that does not exist. I want that dead work gone, while the visible camera rotation, the increaseAngle toggling and the button sound stay exactly as they are now.

In both branches of the angle toggle, the code builds CameraIntialPosition and CameraEndPosition from the main camera's localEulerAngles. Then it calls iTween.RotateTo with its own inline expression for the target y. Neither local is read afterwards, so all they do is cost repeated FindWithTag calls and mislead anyone reading the code. A reader could take the end vector for the real rotation target, even though the tween never receives it. The simplest fix is to delete the four declarations and leave the RotateTo calls, the increaseAngle flips and buttonSound() as they are. Caching the camera lookup in one local would also tidy things, but it touches the working calls, and I want this change to remove only dead code.

One thing does stand out. The unused end vector in the second branch subtracts angle, while that branch's RotateTo adds angle, just as the first branch does. The two branches therefore rotate the same way. This cleanup does not change that, and whether the second branch should turn the other way needs its own look. A check should confirm that pressing the button still tweens the camera's y by the same amount over 1.5 seconds in both toggle states, and that increaseAngle still alternates as before.